The display tests cover nothing of the gauge, the drop shadow for forms or the context menu strip, so regressions in them would go unnoticed. The gauge should draw a half-circle track in its idle colour, with a value arc over it in either gradient or solid style. It should raise ValueChanged once per change. The shadow must stay hidden from the taskbar and borderless, surround its form and follow it through moves, hides, shows and close. The context menu should paint with its own renderer, highlight the selected item in the accent colour, and run item clicks.

The gauge's paint path is now a plain half circle. The track is drawn from 180 degrees for 180 degrees in IdleColor at BackThickness. The value arc starts at the left end and sweeps getAngle(percent) at Thickness. Its fill is a horizontal gradient from MinimumColor to MaximumColor under ColorStyle.Default, or otherwise the single colour GetColorScale gives for the current percent. When the sweep is zero, nothing but the track is drawn. The gauge, the shadow form and the context menu all lack tests, and pixel-level checks are the only way to hold this painting in place.

To sample the gauge I have to rebuild its geometry in the test. GaugeBounds pads by half the thicker pen plus one. With both thicknesses at 20 that pad is 11, and the diameter is the smaller of Width minus 22 and twice (Height minus 22). The circle's centre is therefore at half the width across and at 11 plus half the diameter down. I take a radius one pixel inside half the diameter so the sample lands within the 20-pixel pen. Angles are in screen coordinates with y pointing down, so 190 sits just past the left end, 300 is past the top, and 350 is near the right end.

At Value 50 the sweep probably covers a quarter turn. So 190 must not be silver and 300 must still be silver. At 100 the gradient should read near red at 350 and near blue at 190; I give those a tolerance of 40 because antialiasing and gradient interpolation blur the ends. I switch to Solid at 50 and expect the blue–red midpoint, (128, 0, 128), within 3. At Value 0 the point at 190 goes back to silver, which pins the early return on a zero sweep. I also count ValueChanged and expect exactly one after the first set, so the event is not raised twice.

For the shadow I call GraphicsHelper.ShadowForm on a shown form and find the single open ShadowForm. It should be out of the taskbar and borderless, and visible. Its bounds should contain the form's bounds without being equal to them. After I set the form to 300 by 200 and pump messages, it must still enclose the form and stay narrower than 330, so it has followed the resize rather than keeping a stale size. Hiding and showing the form should hide and show the shadow, and closing the form must dispose it. The library example form also gets the shadow on Shown so it can be checked by eye.

For the context menu I add two items with click handlers and show the menu at a point on the form. Its Renderer should be a GunaToolStripProfessionalRenderer. After I select the second item, a snapshot should show the accent colour (100, 88, 255) near that item's top-right corner. The first item at the same spot should show the menu's BackColor, each within 3. PerformClick on the second item must run its handler. I close the menu so it does not outlive the form.

The edge cases I care about are the zero sweep, 100 percent reaching both ends, and the solid colour at the midpoint. For the shadow they are resize tracking and disposal. Sampling a few points inside the pen is enough and avoids brittle comparisons right at the antialiased edges.